Several group features lack end-to-end coverage against a real server, and some do not work at all. Nobody can set a group avatar from the client. When one of my devices changes a group (creates it, renames it), my linked devices never learn of the change. Edits to group messages and admin deletes of a member's message are not verified to reach other members. I want the avatar settable from a file and fetched by members, group changes synced to my own devices without showing up as chat messages, and tests that prove each of these flows.

Today the client can change a group's title and description, but it has no way to set the avatar. Members already fetch and decrypt an avatar when they pull group state: the sync handler reads it back from CDN 0. So the receiving side probably works, and what is missing is the sending side. I plan to add UpdateGroupAvatarAsync on the client. It takes a file path, reads the bytes, and passes them to the manage handler. The handler wraps the image in a GroupAttributeBlob, encrypts it with the group secret params, gets an upload form from the group service using storage basic auth, uploads to CDN 0, and commits a ModifyAvatar action that carries the returned key. I reuse the existing avatar upload routine instead of writing another uploader, because the form-upload flow looks the same.

The linked-device gap comes from AnnounceGroupChangeAsync. It sends the GroupContextV2 only to members and the extra destinations. My other devices get nothing, so a laptop never hears about a group that my phone created or renamed. I will also send a SyncMessage.Sent that carries the same DataMessage to my own ACI. On the receiving side, the refresh logic ("unknown group, or revision newer than local, so force a refresh") currently sits inline in the normal data-message path only. I will pull it out into RefreshChangedGroupAsync and call it from the sent-sync path too. A related edge case: a sync copy of a bare group change has no chat payload. Without a guard it would be stored as an empty message. So on the sync path, a group message with an empty chat payload returns early, the same way the existing GroupCallUpdate check does.

For edits, SendDataMessageAsync always wraps the data in a Content with DataMessage set. An EditMessage needs a different Content but still needs the GroupContextV2 on the inner DataMessage for sender-key routing. I will give it an optional Content parameter that defaults to wrapping the DataMessage. That way the group path handles edits without a second send routine.

The tests share setup. Creating a group needs bob's ProfileKey, so bob first sends alice a 1:1 message. Alice then creates "Club" with bob, and we wait until bob lists the group with that title. I will put this in a helper, along with a helper that waits for a message matching a predicate and returns the one that matches.

Each test should pin down one thing. For admin delete, alice deletes bob's "oops". At bob it must be IsDeleted with a non-empty DeletedByAdminName. Bob is not an admin, so his delete of alice's message must stay local. I check that by having bob send a later message and waiting for it at alice, so we know anything bob sent has arrived, and then asserting her "keep" is not deleted. For the avatar, I write 700 random bytes to a file, and bob's AvatarPath must then hold exactly those bytes. For edits, bob must see the new body with EditedAtMs set. For the linked device, I provision a laptop against alice, and it must see both the new group and the renamed title. Its message list for that group must stay empty, which proves group-only changes are not stored as messages.

A last check: the sync send needs the account. I can get it from RequireAccountAsync in AnnounceGroupChangeAsync, which works as long as the account still exists after a leave. That path probably deserves a look.